The hacking minigame (the on-screen terminal with animated columns, loading bars, IP and brute-force stages, lives and the snake-line level) has nowhere to keep its running state on the shared data class. Today that class only carries things like the shared brute-force password string, so the minigame logic cannot remember button layout, printed tiles, column scroll positions, bar directions, sound handles, lives or the chosen level between frames. I want that state held on the instance so the minigame can run frame to frame and start clean each time it is set up.

The class currently ends with `BruteforcePassword`, a static string that is null until set and shared by every instance, as its own comment says. Nothing in the file holds the per-frame state the hacking screen needs: which buttons exist and where tiles are printed, the top and bottom of the loading bar, the eight column offsets with their active and bar-direction flags, three skip flags, the per-section text lines, rotation values, node warning lists, the scaleform and sound ids, the lives counter and the snake-line data for the level. The minigame code elsewhere has to read and write all of this across ticks, so it needs one place to live.

I am making these ordinary public instance members, not static like `BruteforcePassword`. Static fields would keep leftovers from a previous run and every instance would share them, whereas per-instance fields start from their defaults when a new instance is made. The collections that are read straight away (`ButtonIndex`, `PrintId`, `Prints`, the section print lists, `CurrentSnakeLines`, `SnakeLinesPositions`) are created as empty lists up front, so nothing has to null-check them. The four node warning lists are left unassigned on purpose, so they stay null until the setup code assigns them. That is an edge case the caller has to respect. The lists need a `System.Collections.Generic` using. `ButtonData`, `PrintTileID` and `Vector6` are probably defined in other files, and I still need to check that they exist with the members the minigame code expects.

The rest of the work is in the minigame logic itself, which has to move onto these members. A test should pin down that a freshly built instance has empty, non-null lists for buttons, tiles, prints and snake lines. It should check that the node warning lists are null until assigned, that the numeric and flag fields start at zero or false, and that two instances do not share list contents.